The level test fixture gives the firefly button a bare child object. It has no button component, no position and no handlers, so a test cannot press it with a simulated touch. The level 7 firefly tutorial test needs to tap that button, drag the firefly and let it go, all through real input, so the fixture has to supply a button that can actually be pressed.

Right now the LevelTests setup makes gui.fireflyButton with Child("FireflyButton", gui.transform). The object sits at the origin and has no GolButton, so the cutsceneal test can only call GameGUI.instance.OnFirefly() and OnFireflyUp() by hand. The firefly tutorial test is being rewritten to go through touches: it taps the button, drags the firefly with MenuTests.Drag, and checks that a firefly let go away from the zone stays put while one let go over the zone reaches it. For that, the fixture button has to receive the touch-down and the release.

MenuTests already has a Button<T> helper that builds the body children and wires the handler. I'm making it internal so this fixture can reuse it. Writing a second builder would just duplicate it. The release handler is "OnFireflyUp" and invokeOnDown is "OnFirefly", so pressing spawns the firefly and letting go calls the release handler. I'm placing the button at (-200, 100, -300) so it doesn't overlap the player collider or the zone at (320, -200). The test should pin down the firefly's x after the drag, and that the zone comes back on a release over it.